Template files (.xslt) that sit directly in a template folder show up in the wrong place in the templates menu. Subfolders appear under that folder's menu entry, but the top-level files end up attached to the root menu item instead. All of a folder's templates, both subfolders and files, should appear together under that folder's entry.

BuildMenusFromDir returns a list `ms` of subfolder menus, which the caller places under the folder's entry. For the .xslt files at that level, though, it calls BuildMenuFromFile(Item, file, folder). BuildMenuFromFile is void and adds its new item to whatever parent it is handed. So top-level files go onto `Item` and never into `ms`. The recursive BuildMenuFromDir gets this right only because it passes its own `item` as the parent.

The cleanest fix is to have BuildMenuFromFile build the menu item and return it, leaving the attaching to the caller. BuildMenuFromDir then adds it to `item.DropDownItems`, and BuildMenusFromDir adds it to `ms`. I could keep the parent parameter and pass something else, but a list is not a menu item, so returning the item fits both callers. The Tag, the image and the Click wiring stay where they are. The files are still added after the subfolders, so the order does not change. A test should check that, for a folder holding both subfolders and .xslt files, the returned list contains the subfolders first, then the files, and that `Item` itself gains no template-file entries.